The mapping currently writes its output fields (F215, F218, F222, F127, F128, F366, F93, F364/F365, F352, F61 and others) into a placeholder "edixml.example" namespace. Other mapping classes use yet another namespace. Downstream consumers validate and query this XML against the Kofax 2014 edixml schema, so elements in the wrong namespace are not recognised and documents fail validation or come out empty. Every element this mapping emits should carry the Kofax edixml namespace, consistent with the rest of the mappings. Element names, field order and text content should stay exactly as they are today.

Each enumerator in this file is a small state machine. In each state it usually checks `Core.Exists` on a captured filter and skips ahead with a goto when the field is absent. It then builds one output element through `Core.CreateElement(Core.CreateQName(localName, nsUri), Core.Box(CoreTypes.NodeToString(...First(...))))`, bumps `pos`, and yields. In a few states, such as F128, F127 and F366, the value comes straight from `Core.FilterElements` on `closure.var1_current` with no Exists check. F61 is different: it is produced once per child, from `var2_filter_elements_nodename.Current`. In every one of these calls the namespace is the same hard-coded placeholder string ending in "/2014/edixml".

The fault is only that string. Local names, content and control flow are all right. The namespace the schema actually declares is the Kofax one. A consumer that matches on qualified names therefore sees none of these fields. Some sibling mapping files use a third namespace, the galtarix one, so the output today is not even consistent with itself.

The fix is to replace the namespace argument in every `CreateQName` call in this file with the Kofax edixml URI. A shared constant would remove the repetition, and the code plainly invites it. I'm keeping the literal inline for two reasons. First, every mapping file passes the namespace as a literal at each call site, and the sibling files are being corrected the same way. Second, a constant would mean a cross-file refactor and would break the uniform shape of these enumerators. This also keeps the change purely a value swap: no state numbers, goto targets, Exists checks or `pos` handling move. I want that, so that reviewing it means confirming one string per call.

On edge cases, I need to catch every call site, including the ones with suffixed local names like F365_1, F364_1, F365_2 and F364_2. I also need the per-child F61 loop, because a missed site would leave one odd element in the old namespace, and that is harder to notice than a wholesale failure. The first-node-only behaviour, where any extra source nodes are ignored, is untouched. The states that call `Core.First` on `FilterElements` without an Exists guard also behave exactly as before. This change should not touch them.

Other files have to change too. The other mapping classes carry both the placeholder and the galtarix namespace, and they should all end up on the Kofax URI. Some of those files refer to `Functions.Core` while importing `Dalnezo` and `Dalnezo.Mapforce`. They probably need an alias for `Dalnezo.Functions` so the name resolves. One of them also imports several namespaces that are probably unused and could be trimmed, but I should confirm the build before dropping any. Afterwards it is worth searching the whole project for the old namespace strings, including schemas, samples or config that might still declare them.

A test should run the mapping on a representative input. It should assert that each emitted element's namespace URI is the Kofax edixml one and that the local names and text values match what the mapping produced before. It should cover a case with the optional fields present and one with them absent, so the skip paths are exercised. It should include several F61 children to check that every repeated element is in the new namespace. A project-wide check that neither the placeholder nor the galtarix namespace remains would guard against regressions.